When the controller closes the link, the application keeps showing it as connected, because nothing reports the drop. A failed connect also loses the reason, so the user sees no error message. Disconnecting while a read or write is still pending can fail as well. Peer closes should be reported, connect errors surfaced, and disconnects made clean.

Today the connect path catches any exception and throws it away, so `exception` stays null even though the comment promises the error message on failure. I will keep `ex.Message` in `exception` so the caller gets the reason. In the read callback, a zero-length read means the peer has closed. At present that only clears `isConnect` and makes no status callback. Listeners, probably the form's `ConnectStatusChanged` through the `isConnectedFunc` delegate, never learn of the drop. I will call `connectStatus(false)` there.

In `disconnectTcpSever`, the code closes the `AsyncWaitHandle` of any read or write that has not completed. When the socket closes, it still completes those operations and sets their handles, so closing them early works against the socket. A plain socket close already ends pending I/O, so I will drop that block and leave a comment saying why. I still need to check whether callers also report a disconnect after a peer close, since that would give two notifications. Tests should cover three cases: a peer close produces a `false` status, a refused connect returns a non-null message, and a disconnect with a read pending completes without errors.